The test suite runs ffmpeg, ffprobe and dvdauthor from several test classes, and each class carries its own copy of the code that starts the tool and checks the exit code. The copies have drifted apart. Some wait forever and some time out. Some collect stdout and some don't. Only one sets the NTSC environment dvdauthor needs. When a tool fails, the test only reports that the exit code wasn't zero, and gives no hint why. I want one consistent way for tests to run these tools, with failures that show what the tool printed, so broken fixtures are quick to diagnose.

In this test class a private static Run starts the process with stdout redirected, reads it to the end, waits with no limit, and asserts the exit code equals zero. Other test classes have near-identical copies. One of them wraps the process in a using block, which this one does not, so this one never disposes the Process. The DVD test's copy sets VIDEO_FORMAT=NTSC, waits up to 20 seconds and returns nothing. The host's MakeClip and another fixture start ffmpeg inline. None of them redirect stderr. We pass -v error so ffmpeg keeps its output quiet, but it still prints its errors; because stderr isn't captured, that error text never reaches the test's failure. A failed fixture then just says the expected 0 didn't match.

The fix is one shared helper, Tools.Run, in the file that already holds the shared test infrastructure, next to UiThread and AppHost. Every caller then switches to it. It redirects both streams. It reads stderr asynchronously while stdout is read synchronously, because reading both synchronously can deadlock when one pipe buffer fills. It bounds the wait at 60 seconds, so a hung tool fails instead of stalling the run. A non-zero exit fails with the tool name and its stderr. It always sets VIDEO_FORMAT=NTSC, since dvdauthor needs it and the other tools probably ignore it. I'll also pull out the ffmpeg-plus-two-dvdauthor sequence into AuthorDvd, because more than one test will want a small DVD folder.

In this file the change is simple: delete the local Run and point the ffmpeg HLS-ladder call and the ffprobe stream check at Tools.Run. The return value stays the stdout string, so the ffprobe parsing here doesn't change. The Process and Diagnostics usings may no longer be needed here. I still need to check that nothing else in this file uses them before removing them.

There's nothing new for a test to pin down. The existing HLS-save test should still pass unchanged, with ffprobe output of video at 120, audio and subtitle. The payoff shows up later, when a fixture breaks and the message carries ffmpeg's own complaint.